When the player enters the city log screen and leaves before the log request comes back, the late response still runs its callback and pops up the log panel on whatever screen they are on now. A late response should be ignored once the player has left.

Right now EnterImpl fires a new GetCityLog request and passes CityLogRequestCallback directly. Nothing ties the response to the visit that started it. The leave path resets currentUser.citylog to 0 and detaches the handler from m_viewModel, but a response still in flight lands afterward and shows the panel anyway. Re-entering quickly has the same problem: the first request's response can be handled as if it belonged to the second visit.

I'll keep an integer counter, m_requestId, on the state. Enter increments it and captures the value in a lambda, and leaving increments it again. The lambda forwards to CityLogRequestCallback only if the captured value still matches. That covers both stale cases without cancelling the request itself, which GetCityLog probably doesn't support anyway. A bool flag wouldn't be enough, because an old response arriving after a re-enter would pass.

A test should check three things. A response after leaving is dropped. A response from an earlier enter is dropped once a newer enter has happened. A normal response with no leave still reaches the callback.